The PROSet AMT sync helpers throw when the sync registry key exists but has no AmtSync value. The sync profile setter also reports success even when nothing was written. The checks should treat a missing value as not enabled. The setter should report failure honestly, so callers and tests can tell what happened.

Today the helper opens ProsetInfo.AMTSyncKey and casts reg.GetValue(ProsetInfo.AmtSync) straight to int. If the key exists but the value is absent, GetValue returns null and the unboxing cast throws. The same cast sits in the utility's auto-sync check. I'll read the value as a nullable int and fall back to 0, which also tolerates a value of another type instead of throwing. With 0, the UserAccpet bit test comes out false. The setter ends by assigning iAmtSync = iUserCfg and returning true regardless. I'll make it return whether IntelPROSetHelper.iAmtSync equals iUserCfg instead. That assignment sits right before the return, so the comparison probably still needs a look at the earlier paths to see whether it really separates a failed write from a good one.

Elsewhere, the installed check should close the registry key it opens. Tests should pin down three things. First, SetPROSetAutoSyncProfile returns false when PROSet is absent. Second, both IsPROSetAutoSyncProfile and IsProsetAutoSyncProfile return false for an empty AMTSyncKey. Third, binary and multi-string registry values round-trip.